The stock report screen cannot be filled from today's stock card and depot objects. A stock card only carries its ID, code and name, so the screen cannot show or filter by unit, type, brand, location code or the ten special codes. It also has no list of existing brands for its brand range, cannot attach each card's reference values, and cannot tell which depots belong in its depot-type-1 list. The cards, brands and depots need to carry this data so the stock report and its criteria can work like the other reports.

Today StokKartiList.Yeni builds a StokKarti by hand from exactly three columns: StokID, StokKod and StokIsim. StokDepoList.Yeni does the same for DepoID, DepoKodu, DepoAdi and DepoTip. The new stock report works on brand, type, the special codes and the depot flag. Rapor_Stok filters on s.StokMarka, s.StokTip and s.StokOzelKod1 and groups by StokBirim. So the objects behind the report screen's lists and combos need these values too.

I am adding the missing columns to StokKarti as properties: StokBirim, StokTip, StokMarka, StokYerTanimlayiciKodu and StokOzelKod1 to StokOzelKod10. Extending the hand-written initializer would mean fourteen more Convert calls. It would also throw as soon as a query selects fewer columns. Instead, Yeni will walk the public properties of StokKarti. For each one it checks that the row has a column of that name and that the value is not DBNull. Only then does it set the property through Convert.ChangeType to the property's type. A column that is missing, or a NULL in the database, then simply leaves the default: string.Empty for the strings and 0 for the numbers. ChangeType also covers a narrower integer column feeding a long or int property. The card's reference values are no column, so ReferansListesi is a public field and not a property. GetProperties therefore never sees it, and the row-to-property copy cannot trip over it.

For the report screen I also need a way to read the cards with a condition and an order. HepsiniGetir(mekan, kosul, siralama) builds "SELECT * FROM StokKarti", adds WHERE only when the condition is non-empty, and always adds ORDER BY. That means callers must pass a sort column. After reading, it takes ReferansDeger.Kartlar("STOK") as a dictionary keyed by card ID and hands each card its list. Cards with no references keep their empty list. Kartlar takes no location, so it probably reads the current company. I still need to check that this matches the mekan passed in. TumStokMarka gives the brand combo its items. It returns the distinct non-empty StokMarka values in order, as object[], like the special code lists do. The <> '' comparison already drops NULL brands.

On the depot side I am adding DepoTOCheck, the flag for depots that the screen's depot type 1 lists. I keep the existing explicit initializer there and read the flag with Convert.ToInt32. That throws on DBNull or on a missing column. So I need to look at whether the column is NOT NULL with a default, and whether every depot query selects it.

Other pieces move with this. The report screen and Rapor_Stok rely on these fields, and the existing "every stock card" method should keep working, since it still goes through the same Yeni. Any depot query that lists columns explicitly has to include DepoTOCheck.

Tests should pin down the following:
- A row with only some StokKarti columns yields a card with those set and the rest at their defaults.
- A NULL brand or special code stays an empty string.
- An integer StokTip column converts cleanly.
- HepsiniGetir with an empty condition produces no WHERE and still orders.
- References land only on cards that have them, and the other cards keep an empty list.
- TumStokMarka returns each brand once, sorted, with no empty entries.
- A depot row carries its DepoTOCheck value through.